The GaldaLia UI files still point at the old image-service location, a status bar namespace they no longer need, and other outdated names. They should compile against the image service that now lives in VPro.GaldaLia, so the icons keep resolving and the UI builds again.

This file aliases UIImages and UIImage16 to VPro.Resources.Images.ImageService. The image service now sits in the VPro.GaldaLia namespace, and the other GaldaLia files are being pointed there too. So I retarget both aliases to VPro.GaldaLia.ImageService and its Image16, and keep the alias names so the call sites in the body stay the same. The VPro.StatusBarComponents import goes as well, as in the sibling files. I should confirm with a build that nothing here still needs it.

Moving the image service into our own namespace causes a side effect. An unqualified Image in GetMatchingBaseTime can now be ambiguous with System.Drawing.Image and probably with types near the service. So I write the parameter as VProObj.Image, which HistoryList already does. A clean compile is the main test. A quick UI check should confirm the job items still show the right 16-pixel icons.